The import/export source file still imports many namespaces it no longer uses: status, shapes, spatial objects, shape handlers, util, model links, generic components and area. This clutters the file and suggests dependencies that are not real. Only the imports the file actually needs should remain, with behaviour unchanged.

The file in Melnotro.Sch.DataModel.ImportExport opens with a long list of using directives. These include Melnotro.Dxp.Interfaces.Common.Status, the Sch.Interfaces Shapes, SpatialObjects, ShapeHandlers and Util namespaces, both ModelLink namespaces, GenericComponents.Contracts and Melnotro.Sch.Base.Area. As this part of the data model is reorganised, status reporting probably goes through the event handler, and per-object field handling probably moves into the file-format classes. If so, nothing here refers to those namespaces any more. I prune them now rather than let stale imports hide where the real coupling is.

The risk is a directive that is still quietly needed, for example for an extension method or an enum type that is used without qualification. Each removal has to be confirmed by compiling, not by eye. I keep the Objects, Events, Iterator, Preferences, EventHandlers and Sch.Base imports. No behaviour should change. The check that matters is a clean build plus the existing load and save round-trip tests passing unchanged.